Several UI test classes need the same small helpers: answering an input box with a typed value, and creating a throwaway PNG on disk. Today these live privately inside single test classes, so new tests cannot reuse them. Also, checking an empty item list should give a plain empty string. The shared helpers should work for every test class.

The input-box answer, Reply, is private to SearchTests. It fills every TextBox directly on the dialog form and clicks "OK". ImageTests builds a 150×120 bitmap inline and saves it as a PNG. Upcoming tests will need both, so I am moving them into the UiTest base as protected shared helpers. Keeping the same name and signature for Reply means the SearchTests calls such as Answer(Reply("COIN")) compile unchanged once the private copy is deleted. The new PNG helper should call Directory.CreateDirectory on the target's parent folder before saving, so a caller can point it at a subfolder that does not exist yet. ImageTests' Attach then just calls it with its photo.png path.

While I'm in the base class, ListItems joins lstItem's items with Join. I append & "" so the result is always a String. If Join yields Nothing for an empty list, the result still compares equal to "". That is probably what assertions about a cleared list expect. Tests should check that a cleared list reads as "", that Reply fills the box and confirms it, and that the PNG helper works when the folder is missing.